The main and static cameras currently frame the scene with an orthographic half-height of 5 units. That is far too zoomed in for the world as it is now laid out, so most of the play area sits off screen. Both cameras should show a view ten times larger, and they should still match each other.

In the Scene setup, the camera named "MainCamera" and StaticCam are both created as orthographic cameras with orthographicSize 5, positioned at z = -10. StaticCam also copies the main camera's culling mask. The main camera gets a CameraController, and StaticCam is handed to it as staticCamera. I am raising both sizes to 50. They have to move together, because the controller probably relies on the static camera sharing the main camera's framing, for example for hit effects or screen-space conversions. If the two sizes differ, the views stop lining up.

I am keeping the literal per camera rather than making StaticCam read main.orthographicSize. That matches how the position is written out on each camera today. Other pieces probably assume the old scale and still need a look. Those include zoom limits and clamping in CameraController, sprite and world sizes, the hit effect, and anything tuned in world units. A check should confirm that both cameras start at 50 and stay equal after the controller runs.